The product activation dialog's activate button goes by "closeButton", which misdescribes what it does. The button, the code that moves focus onto it, and the activation tests that look it up should all refer to it by the name "activateButton", so they stay in step.

Today the activation tests fetch the button with dialog.Get<Button>("closeButton"). One test presses Enter to move from the e-mail box to the code box and then uses the button. Another loops over pairs of e-mail and code and checks an expected true or false, apparently whether the button can be used. The dialog code also calls FindControl<Control>("closeButton")?.Focus() when either text box has focus, to trigger validation of the e-mail address. The name suggests closing, but the button activates, so I am renaming it to "activateButton" everywhere it is looked up by string.

Because the lookups are plain strings, nothing catches a mismatch at build time. The markup name, the FindControl call and its comment, and both test lookups must all change together. The markup still needs a look to confirm the name there. The tests should keep their current checks and only find the button by its new name. If a lookup is missed, FindControl quietly returns null and focus is never moved, while the test's Get call probably fails outright.